In startAwgWaveformTriggered, the parameter called gain is really the output amplitude in volts that gets sent to the ARB. The misleading name invites callers to pass a dimensionless gain. It should be named for what it is, keeping the same behaviour.

startAwgWaveformTriggered takes a double named gain, and its doc comment tags it as Volts. It is then formatted into the "SOUR1:VOLT {0}" command, which sets the channel 1 output amplitude. The offset parameter right next to it is also in volts and feeds "SOUR1:VOLT:OFFS". So the name gain is simply wrong: nothing multiplies anything. I'm renaming it to amplitude in the signature, the param tag and the format call. I'm not adding a conversion or a separate gain concept, because the value already goes to the instrument as volts.

This is part of a wider cleanup of misleading names across the project, like dateUnits, lineNo and testExectuted, so the scope stays at renaming only. Positional callers are unaffected. Any caller that uses the named argument gain: will stop compiling, so I need to search for those. Behaviour is unchanged, and a test only needs to confirm that the same SOUR1:VOLT string is written for a given value.